There is no UI-level test for adding an undergraduate education record on Android. Today nothing checks that, after a user fills in the school, start date, major and degree and saves, the education list shows the chosen major and degree together. A regression here would go unnoticed. An end-to-end test in the existing Android test host should cover this flow.

The test class already drives the app through DroidTestHost with Seeds.Account, signs in to the tabs, and checks things such as the preferred availability being saved. Nothing covers the education section. The form fields are reached by ids like viewFormField3, viewFormDatePicker6 and viewFormDatePicker2. The last two open a list of lookup values, so the test has to seed those lookups. I'll put one item in each, api/lookup/majorstudiessubjects holding Nursing with id 6 and api/lookup/degrees holding Bachelor with id 8, using the same Items array shape the other lookups probably use. That keeps the picked names predictable.

The flow goes like this. Select tab index 4, tap "Education training", then tap "Add undergraduate graduate school maximum". Wait until viewFormField3 is a FormFieldView, because the form loads asynchronously. Set the school name and type a start date into edit_text. Pick the major, go back with training_list_back, pick the degree, go back again, then save. The assertion should pin the visible result: the education_subject TextView reads "Nursing | Bachelor". Saving probably goes through a round trip, so that wait gets a longer 15000 timeout. Passing host.App.Show() as the failure message dumps the screen when a step stalls.